Some instruments fill a field they cannot give with dashes instead of blanks. When such a field is read through the nullable wrapper, it is handed to the inner encoder, which then fails or misreads it. A field of only spaces and dashes should read as no value, just as a blank field does.

Right now NullableEncoder.Decode reads NumberOfCharacters characters. If string.IsNullOrWhiteSpace says the text is empty, it returns null. Otherwise it passes the text to the wrapped encoder. A field like "-----" is not whitespace, so a numeric inner encoder gets the dashes and probably throws. The TympStar output fields use dashes for missing values, and the new encoders for that instrument already treat a field of blanks or dashes as no value, so the shared wrapper should match them. I'll treat the field as empty when trimming spaces and dashes from both ends leaves nothing.

This trim differs from IsNullOrWhiteSpace in one way: tabs and other whitespace no longer count as blank. That seems acceptable for fixed-width ASCII fields, but it is worth a check. A value like "-5" still reaches the inner encoder, because the trim leaves "5" and the field is only empty when nothing is left. Encode still writes spaces for null, and the summary should say so. Tests should cover all dashes, all spaces, a mix of both, a negative number, and an ordinary value.